The smart filter view always sends its filtered rows to the warehouse list form (frmlstAlmacen). It does this even when another list opened it. The rows should go back to whichever list opened the filter, so that list's grid shows the filtered data.

Right now, once frmSmartView fills its DataTable from the filtered query, it writes the table into frmlstAlmacen.dt and calls frmlstAlmacen.RefrescaGrid. Any other list that opens this filter never receives the rows. Instead, the warehouse list, or its default instance, is changed behind the user's back. The target is hard-coded, and that is the cause.

I'll record the caller when the form is created. I'll take Form.ActiveForm at that moment and fall back to frmlstAlmacen when nothing is active. I'll hold it As Object so the dt and RefrescaGrid calls bind late, and any list that exposes those members works. I'm using this instead of adding a constructor parameter because current callers probably set only strVista, and I don't want to touch them. The edge cases are these: if the active form at creation lacks dt or RefrescaGrid, the late-bound call fails at run time. A test should open the filter from a list other than the warehouse one, apply a filter, and check that only that list's grid changes.